The PBK family's workflow still depends on its own copies of the internal-user sensitivity adjustment, the standard adjustment, and the eccentricity, differential-linearity and external-repeatability tests. Those activities are shared across balance families now, so the copies are duplicates. PBK should use the shared versions so every family runs the same tests and adjustments.

This file imports the internal-user sensitivity adjustment and the standard adjustment from PBK-specific namespaces under OemBalances.PBK.Adjustment. It does the same for the eccentricity, differential-linearity and external-repeatability tests under OemBalances.PBK.Test. Other families are already moving to shared namespaces such as Balance.Test.Eccentricity and Balance.Adjustment.Standard.StandardAdjustment. The JALRATO and WMF workflows reach them through aliases that keep their old Jalrato-suffixed type names. I repoint these five usings to the shared namespaces. PBK's linearity adjustment and its external sensitivity test stay where they are.

Plain namespace usings only work if PBK's code already refers to these types by the same simple names the shared types use. If any PBK-only name appears in the file, I need aliases the way JALRATO does, so I still need to check every reference. The shared and PBK-only namespaces are both imported, so a name clash between them could make references ambiguous. A test should pin down that the PBK program still builds its chapters correctly. That includes adjusting with built-in weights when only the user calibration is missing.